Looking up a user's challenge list in the local FIDO connector can misbehave when several requests for users run at the same time. The shared dictionary is read outside any synchronization. Concurrent callers should always get a valid per-user list without corrupting the dictionary or throwing.

GetChallengeList encodes the userId with WebSafeBase64Converter and uses the result as a key into challengeDic. The first ContainsKey check runs outside the lock, and the lookup that returns the list also runs after the lock is released. Only the second check and the insert are guarded. If challengeDic is an ordinary Dictionary, which it probably is, one thread can read it while another is resizing it inside the lock. That can throw or return garbage. A double-checked pattern doesn't help here, because the dictionary itself isn't safe to read while it is being written. So I'll take the lock before the check and keep the return inside it. That way every access in this method, read or write, happens under the same lock.

Swapping in a ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type. I'd then have to check every other use of challengeDic, so the narrower fix is simpler. The returned List<ChallengeInfo> is still mutated by callers outside this lock. That needs a separate look and is not addressed here. A test should hammer GetChallengeList from many threads with many distinct and repeated user ids. It should assert there are no exceptions and that the same id always yields the same list instance.